The sample program only shows calling the processing gateway directly. It never shows the card-reader device built on that gateway: swiping a card, listening to the device's own events, and running a debit through it. Without that, users have no working example of the device-level interop.

The sample walks through the gateway alone. It attaches handlers to the gateway events, calls GetCardBalance, detaches the handlers, then calls Shutdown. It never builds the card device that wraps the gateway, so anyone reading it can't see the device-facing surface. That surface is the ICreditCard5 calls and the _ICreditCardEvents_Event events attached through ComEvents.Attach. The new DeviceTests exercise this path, and the sample should mirror it in a way people can read and run.

Before Shutdown, I'll build a StandInCreditCard over the existing standIn gateway. I'll use it through ICreditCard5 and attach its events. The OnCardSwiped handler accepts any payload that is an ICreditCardInfo, so passing the result of CreateCardInfo to SwipeCard should print true. An OnTransactionComplete handler prints the transaction ID, the HRESULT in hex and the error text. Then DebitCard with 5.00 shows a device-level transaction being reported with the device's own ID. In the tests, an unapproved debit completes with 80004005, so the printed result here probably depends on whether payments were approved earlier in the sample. This belongs before Shutdown so the gateway is still live.